Several small lookup and count helpers in this class read a value into a throwaway local variable and then return it on the next line. A couple of them also pre-initialize the local or pad it with blank lines. This adds noise to code that is already repetitive and makes the real logic harder to scan. I'd like these helpers to return their values directly. Behavior must stay exactly the same, including the 0 result for not-found rows and which conversion errors reach the caller.

Today the helpers that look up a location number by name or provider, and a provider number by location, all follow the same pattern. Each builds a query string, passes DataCore.GetScalar through Convert.ToInt64 into a local named num, and then that local is returned. The lookup of ProvNum by Abbr does the same with extra blank lines. GetLocationCount starts num at 0 and then overwrites it with the Count of the list from AnesthMeds.CreateObjects(). GetSupplierIDNum copies locationNum into num and returns it. None of these locals does anything. They are never checked or changed between assignment and return.

I'll return each expression directly and keep the query construction as it is. I'm keeping this as a minimal, behavior-preserving cleanup. It is not the time to touch the queries or add error handling, because that would change what callers see. The existing comments still hold and should stay. Convert.ToInt64 still turns a null scalar into 0. The Abbr lookup still lets a failed conversion propagate instead of catching it. In GetLocationCount, returning the int Count from a method declared long is an implicit widening, so the result is the same. GetSupplierIDNum keeps returning its argument unchanged. What that mapping is meant to be is unclear, but it is not mine to change here.

No callers need to change, since signatures and results are the same. A test should pin down that an unknown location name or provider returns 0 and that a known one returns its stored number. It should also check that the count matches the number of objects CreateObjects yields, and that GetSupplierIDNum returns its input.